The task/schedule configuration has no switch for whether attachments are shown on schedules. Administrators can already decide whether the BBS shows attachments, but schedules give them no such choice. We want a schedule-level "show attachments" option that is saved and loaded with the other task settings. It should use the same Yes/No stored value as the BBS option, so both behave the same way and an existing config stays valid. When the value is missing, attachments should be hidden.

This config class already keeps a set of task switches. Each one is a bool property whose setter calls UpdateConfigDicts with a string value. The keys are listed in GetParameterNames, and Init reads them back from the ConcurrentDictionary of ConfigItemInfo. The switches don't all store values the same way. TaskAssessUsed is stored as "1"/"0". TaskSignSMS and TaskRecSMS are stored as "Yes"/"No" and compared case-insensitively after guarding against a null Value. For the new schedule attachment switch I'm using the "Yes"/"No" form, to match BbsConfigInfo.BBSShowAnnex, so whoever edits it sees one convention for the two annex options. I'll add a ScheduleShowAnnex property with a backing field and put its key at the end of GetParameterNames so it gets persisted. In Init it reads the same way as the SMS flags: ContainsKey first, then a null-coalesced value lowered and compared with "yes".

Edge cases: if the key is missing or the value is null, the result is false. Mixed-case values such as "YES" count as true. Any other string, including "1", counts as false. That matters if someone thinks all task switches use 1/0. A test should round-trip the property through UpdateConfigDicts and Init, and it should check each of those cases. The UI that edits task settings and the schedule view that shows attachments probably still need wiring, and I need to look at both.